The GTS cannot be restarted: after stopping it, starting it again fails, unlike the GDS and DNS parts, which can now stop and start. The Pokémon folder list's order also depends on the filesystem, and a reservation check can reuse the previous client's file name.

Today the GTS Stop sub disposes `_saea` and closes `_gtsserver`. A closed socket cannot be bound or listened on again, and a thread that has ended cannot be started twice. So a second Start probably fails on the old socket or on `_loopthread`. I build a fresh socket with ReuseAddress, a new `_loopthread` on ListenLoop, and a new `SocketAsyncEventArgs` at the end of Stop. That leaves the object ready for the next Start without changing Start itself, and ReuseAddress should let the port bind again right after the close. A test should stop the GTS, start it again and connect successfully.

Two smaller problems go with this. `Directory.GetFiles` gives no ordering guarantee, so I sort `_pkmfolderlist` after filling it; whatever picks files by position then behaves the same on every machine. Also, `currentDataFileName` carries over between requests. I clear it just before `CheckForReservation` runs, so a client without a reservation does not get the previous client's file. Tests should check both behaviours.